Building a CPBusinessRule is clumsy. Every rule has to pass a page content id, a field caption and an API error code, even when the default error code would do. Rules also have no shared way to read the text of a page content id. I want shorter ways to build a rule that use the default error code, and a common way to read a message. Every existing rule, including the Portfolio rules, must still compile and give the same messages and error codes.

ReadonlyPropertyRule, MetricsPropertyCountRule and HundredPercentPortfolioItemMetricsWeightingRule call the base constructor with named arguments: primaryProperty:, fieldCaption:, fieldCaption2: and apiErrorCode:. That ties them to the base class's parameter names. The new three-argument overload on CPBusinessRule forwards (primaryProperty, pageContentId, fieldCaption, API_ERROR_CODE) to the four-argument constructor, which suggests its parameters are now named primaryProperty, pageContentId, fieldCaption and apiErrorCode. If so, fieldCaption: would bind to the third slot and fieldCaption2: would match nothing. Then the build fails, since a named argument that matches no parameter does not compile. Positional arguments keep the same order as before and no longer depend on names. Renaming the named arguments to pageContentId: and fieldCaption: would also work, but it would pair a field called fieldCaption2 with a parameter called fieldCaption, which only confuses.

The new three-string overload should not capture these calls, because four arguments are passed, so the four-argument constructor still wins. Elsewhere, ValidateDateMandatoryRule can default its error code to API_ERROR_CODE. In the Opportunity rules, the ApiErrorCode enum is probably ambiguous inside rule classes now, so I qualify it fully. Other callers that use named base arguments still need a look. A test should pin down that each Portfolio rule still reports its captions and API error code exactly as before.